Two problems in the SharePoint request code. The form-digest lookup never releases its HttpWebResponse, so the connection can stay tied up until garbage collection. When a request fails, the server's response body is appended to the error message as one unformatted block. The digest response should be released once read. Error bodies should be readable.

The form-digest method casts `request.GetResponse()` to HttpWebResponse, loads the stream into an XDocument and returns the first FormDigestValue under the dataservices namespace. It never disposes the response, so the underlying connection probably stays held until finalization. That could starve later requests to the same host. Wrapping the response in a using block and returning from inside it closes the response on every exit: the normal return, an XML load failure, or `First()` throwing when the element is missing. Disposing only the stream would also work, but disposing the response is simpler and covers both.

In the error path, the trimmed response text from readStream is added to `message` after a blank line, as is. The class already has GetAutoIndented for formatting text, so I'll pass the body through it rather than write new formatting. I still need to check how it handles non-XML or non-JSON bodies such as plain text or HTML, so that nothing throws inside the error handler. A test should feed a malformed body and a normal XML body and assert that the message contains the readable, indented result.